The launcher picks DDDGame2 only when DDDGame2.exe sits in whatever folder it was started from, yet it launches the game from its own install folder. Started from a shortcut or another working directory, it misses a DDDGame2.exe installed beside it and falls back to the other game. It should detect DDDGame2.exe in its own folder, whatever the current directory is.

Today the launcher calls File.Exists("DDDGame2.exe"), which resolves against the current directory, while the actual Process.Start builds its path from launchFolder, the directory of Application.ExecutablePath. The code's own comment admits the two only agree when the launcher is started from its own folder. The fix is to check Path.Combine(launchFolder, "DDDGame2.exe") so detection and launch use the same folder. I prefer this to changing the launch path to be relative, because the executable's folder is where the games are installed, and the working directory is whatever the user or shortcut happened to use. Once the check is fixed the comment no longer applies and goes too.

The existing test hides the bug, since it writes DDDGame2.exe into the same temp folder it uses as the working directory, and the launcher runs from the test output folder. To pin the behaviour down, the test should run a copy of the launcher from a separate folder that holds DDDLauncher.exe, INIFileParser.dll, the Game and DDDGame2 files and an empty DDDGame2.exe, with the working directory elsewhere. It should still expect the log "DDDGame2 -launcher". The test name should say beside the launcher, not in the current folder. The non-specific case keeps running the launcher from the base directory.